The tilting plank gets stuck or never moves in two situations. On a fresh install with no saved "TiltSpeed", the sensitivity reads as zero, so the plank ignores tilt entirely. It should use its normal default until the player picks a speed. Separately, once the plank rotates more than a few degrees past its allowed freedom on either side, nothing pushes it back and it stays out of range. A plank at any angle past the limit should be steered back toward its allowed range.

In Start and in UpdateSensitivty, sensitivity is read with PlayerPrefs.GetFloat("TiltSpeed") and no fallback. An unsaved key therefore yields 0, which overwrites the constructor default and multiplies every rotation to nothing. I am passing the current sensitivity as the fallback. In Start that keeps the constructor default. In UpdateSensitivty, if the prefs are cleared, the plank keeps whatever speed it already had instead of freezing. A saved zero would still freeze it. The settings down button is being bounded at 0.1 alongside this, so that case should not arise from the menu.

The push-back chain in Update uses a bias of 0.5 up to rotatefreedom+2, then 1 up to rotatefreedom+5, and the mirror of that near 360. Any eulerAngles.z beyond rotatefreedom+5 and below 360-rotatefreedom-5 matches no branch, so the plank simply stops there. I could widen the +5 bounds, but any finite band leaves the same hole. Since eulerAngles.z wraps into 0–360, I am splitting at 180 instead. Up to 180 counts as over the positive limit and gets the -1 bias. The final branch becomes an unconditional else that applies the +1 bias. Every angle then lands in some branch, and the side is decided by the shorter way back.

The tests should pin down a few cases. Starting at 30 with speed 2, the plank should move to 28. The mirror case, 330, should move to 332. A plank created with no saved speed should still move, and a plank whose prefs are deleted should keep its old speed after UpdateSensitivty.